Several test classes each carry their own copies of the same small helpers: a sleep-and-poll loop for background work, the preference setup that stands for a completed first run, starting the main activity with a launch intent, and reading a private field by reflection. In this route and VICS test class the copies are written out inline, and they have already drifted, for example in how long a wait lasts and whether the stored URL scheme data is cleared. I want these tests to share one set of helpers so they wait and start the app the same way, and read more easily.

Right now this test class has a private static Field helper that reads a non-public instance field by reflection. The VICS test polls with hand-written loops: up to 200 iterations of Thread.Sleep(50) while preference.UseVics stays true, and again while alerts is empty. The URL scheme test sets five first-run preferences on MFUserPreferenceModel.Instance, creates a MainActivity, gives it a view intent for a mapfannavi link, and calls PerformCreate, PerformStart and PerformResume by hand. It then polls for the MFXMapView through the master-detail page, the detail page's MapLayout and mapAbsoluteLayout, until the centre latitude is 35.6 and the scale is 7.

The intent-flow test class has private versions of AsAfterFirstRun, Start, LinkIntent, WaitUntil and Field that do the same work, plus a nested SharingApplication. Another class polls the main page with its own loop capped at 100 iterations, walks the tree for buttons with a recursive FindButton, and reads the App's manager field through inline reflection. The copies have drifted. The inline first-run setup here does not clear URLSchemeData, while AsAfterFirstRun does, and the wait limits differ. I am moving all of these into one static TestHelpers class in the Tests namespace, and each test file picks it up with a using static directive. The call sites stay short and read the same as before.

In this file that means deleting the local Field and the System.Threading import, and letting the existing callers bind to the shared Field; that still needs a quick look. The two VICS loops become WaitUntil(() => !preference.UseVics) and WaitUntil(() => alerts.Count > 0). WaitUntil checks the condition before each sleep and once more at the end, still within 200 steps of 50 ms, so the timing bound is what these loops already had. The boolean it returns is ignored here, as before, because the asserts that follow do the real checking.

The URL scheme test becomes AsAfterFirstRun, then Start(LinkIntent(...)). The map lookup goes inside the WaitUntil lambda, which assigns map as a side effect and returns whether it is there and centred and scaled. One difference is that the lambda runs before the first sleep, where the old loop slept first. It is only a lookup, so an early call does no harm. The final call after the loop refreshes map, so the asserts see the latest view. The tolerance check flips to <= 1e-6 because the lambda now says when to stop, not when to keep going. With the local preference variable gone, the last assert reads MFUserPreferenceModel.Instance.URLSchemeData directly.

The shared first-run setup now clears URLSchemeData before the start. That makes the test independent of whatever an earlier test left behind, which I want, since the preference model is a shared instance. Clearing it first could in principle let the "acted on once" assert pass even if the link were never stored. But the centre and scale asserts already pin down that the link was handled, so together the asserts still cover the behaviour.

Nothing in the app code changes, so the tests should pin down what they did before. The VICS refusal still gives exactly one VicsMessageAccessDenied alert and leaves VICS off in both the model and the preference. The view link still puts the map at 35.6, 139.7 and scale 7 and leaves URLSchemeData empty. For the other class, its main-page wait now allows 200 steps instead of 100, which only gives slow starts more room. The button search through Descendants must still find the same first button whose Command matches.